The media toolkit loses or corrupts state in three ways. In strict mode, calling Start on a player that is already playing resets its clock reference, so the time it has played so far is lost. Calling Stop on a player that is already stopped adds time again. Restoring a snapshot can leave players that were created after the snapshot was taken. In a fresh session, a player created after a restore can get an ID that a restored player already uses. Media time, snapshot contents and player IDs should stay correct through all of these steps.

In strict mode a MediaModel tracks media time through two helpers. Start always calls captureClockStartTime before setting StrictPlaying and starting the Track. Stop always clears StrictPlaying and calls captureTimeOnStop. Neither checks the current state. A second Start while playing therefore moves the clock reference forward, and the time played between the two starts is dropped. A Stop on an already stopped track runs captureTimeOnStop again. It probably adds a span that was never played, or at least changes the accumulated time when it should not. MIDlets often call start or stop on a player that is already in that state, so the played-time bookkeeping has to be idempotent.

The fix belongs in MediaModel itself and should key off StrictPlaying, which already exists. Start should capture the clock start only when the track is not already strictly playing. Stop should capture the time only when the track is playing. I will still set the flag and call Track.Start or Track.Stop unconditionally, so the audio side behaves as before. I prefer this to guarding in the toolkit's Start and Stop entry points, because the model is the thing that owns the state and any other caller would need the same guard.

For snapshots, the toolkit method that disposes every track in Tracks leaves the disposed models in the dictionary. If restore probably goes through that path before reading, the stale players survive next to the restored ones. Clearing Tracks right after disposing them fixes that. The restore loop keeps each track's saved HandleId, and the comment there says outright that the next-ID counter is not moved forward. A fresh toolkit starts its counter low, so the next Create can collide with a restored handle and overwrite it in Tracks. I will raise _nextId to at least HandleId + 1 for each restored snapshot, using Math.Max so the counter never moves backward when a session already has higher IDs. Moving past the restored handles is what keeps the IDs unique.

I also need a way to build a toolkit in tests the way the loader wires it. That means a StrictClock that advances a fixed amount per bunch, a JvmState over a ToolkitCollection with VirtualRms, and Jvm and Router set on the media toolkit. In non-strict mode the clock argument is passed as null, which matches how the toolkit is built then.

The tests should pin down three things. First, with a 10 ms-per-bunch clock, two Starts each followed by a bunch give a media time of 20_000, and two Stops plus another bunch leave it at 20_000. Second, after a snapshot and the creation of another player, restoring leaves exactly the snapshotted player's ID in Tracks. Third, restoring two players into a fresh toolkit and then creating one yields ID 3 and three tracks. The third test relies on IDs probably starting at 1, which is worth confirming against the counter's initial value.